The view models that wrap the add-version and change-template sync commands can't be constructed from outside their own class hierarchy, because their constructors are protected. Code that builds these view models from command objects needs to create them directly, so both should be publicly constructible.

Right now AddVersionCommandViewModel and ChangeTemplateCommandViewModel each take their command object (AddVersionCommand or ChangeTemplateCommand) in a protected constructor. That constructor copies Language and VersionNumber, or OldTemplateId and NewTemplateId, into abstract properties marked [NotificationProperty]. The classes are abstract, probably so some mechanism can supply the change-notification implementations. A protected constructor on an abstract class only lets derived types call it, and whatever builds these view models probably needs to reach that constructor through reflection or a factory that looks for public constructors.

The smallest fix is to make both constructors public. The classes stay abstract, so nothing can instantiate them directly by accident. I could add a static factory instead, but that would duplicate what the notification-property machinery probably already expects. Any sibling view models in this file that still have protected constructors need a look for consistency. A test should create each view model through the normal creation path and check that the copied property values match the source command.